Effects attached to items behave differently from icons when the item has no display object yet. An effect on a tile object with no display object is raised by the scene object's height, while icons in the same situation now sit on the ground, so effects and icons for one building can end up at different heights. Effects also decide whether to wait for a display object based on whether the item is animated, not on whether it is archived. So an archived item can get a permanent effect queued behind a display object that never arrives, while an animated one skips the wait. Effects should follow the same rules as icons.

In the effect loader, the local GetPosition falls back to the tile coordinates when ParentDisplayObject is null and the parent is a TileObjectItem. PositionTileX maps to world X and PositionTileZ to world Z, and then AddressedSceneObject.Y is added on top. The icon loader's Calculate does the same thing, but it is being changed to drop its WorldPosition.Height term and leave Y at 0. I drop the scene object's Y here as well, so the fallback is a flat ground position. That way an effect and an icon on the same undisplayed tile object land at the same point. I update the comment to say "on the ground". Non-tile-object parents still give the zero vector.

The second problem is the gate. Both the wait in the load entry point and the create-or-skip check after loading key off IsAnimated(). Animation says nothing about whether a display object will ever be added. The icon loader is switching to the item predicate b() (the name is unclear, but its comments call it the case where the parent is being deleted). I use the same predicate in all three spots. The first is whether to register an AddCallbackToRepresentationAdd callback. The second is whether a one-shot effect may be created without a display object. The third is whether to fetch the display object from RepresentationManager or take the other branch. Changing only one of the three would leave them inconsistent, for example waiting on a display object and then trying to read one that doesn't exist. The comments change from "animated" to "archived".

The else branch that builds a parent without a display object probably relies on the ground fallback above, so the two fixes go together. Tests should cover a few cases. A tile object with no display object should get an effect at Y 0 and at its tile X/Z. An archived item should have a one-shot effect created immediately and a permanent effect skipped, with no callback registered. An ordinary item with no display object should have its effect deferred until the representation is added.